The slip tests each read the net2d sample input through their own private copy of the file-loading code, which duplicates how sample data is found and trimmed. The tests should load samples the same way the other tests do, and the test UI driver should drop bookkeeping that nothing relies on. Test behaviour must stay the same.

SlipTests keeps a shared field, Net2d, that reads data/net2d.inp from the base directory and keeps the lines before "END". Both tests then append extra records to it and pass the result to Ui.InpFile. The file-location and END-trimming logic is private to this class. I want both tests to call the common Sample("net2d.inp") helper and delete the field, so sample loading lives in one place. Before relying on it, I need to check that Sample also stops at "END". If it does not, the appended COORDINATE, DIRECTION and H DISTANCE records, and the SIM/AZIMUTH pair, would land after the end marker, and both tests could quietly change what they check. Its return type also has to support Concat and ToArray.

Separately, in Ui, the Prompts list records the title of each input box when the plain Form branch answers it from Inputs. It is probably unused, so I am dropping the list and the Prompts.Add call. First I need to search for any test that reads Prompts. The pass conditions stay the same: the plan redraw check and the azimuth match "Azimuth +1 +3 +53 18 47.8".